The font-size readout that appears while a text box is being resized, and the "Default TextSize: 16px" note when one is placed, should look like a secondary, non-bold hint. The message prompt's styling options have been reworked, and these calls need to match.

The shape tool shows two transient prompts for text boxes. While scaling, it reads the placeholder's font size, rounds it to pixels (0 if the placeholder is not a TextMeshProUGUI), and sends "TextSize: Npx". When a text box gets its default size, it sends "Default TextSize: 16px". Both calls currently pass subMsg:true to flag a secondary message. The message prompt is probably moving to an explicit bold flag in place of that sub-message notion. So I will keep the text and the positional true, and pass isBold: false to give the same lighter styling.

I will not keep subMsg beside the new flag, because one styling switch is clearer than two overlapping ones. I still need to check every other SendPrompt caller in the project that uses subMsg, or the build will break. A check should confirm that both text-size prompts render non-bold, with the same wording and the pixel value unchanged.